Exporting the generation registration form leaves an Excel process running in the background after the workbook is closed without saving. Repeated exports pile up hidden Excel instances. Excel should shut down after each export, as it already does for the transmission-class export.

The generation export method, on its path that closes without saving, calls oWordsBook.Close with Type.Missing for the save flag and SaveAsPath, and then stops. Closing the workbook does not end the Excel application, so oExcel stays alive and each export probably leaves an orphaned EXCEL process. The doc comment on DaoChuExcel_DengJi_ShuDian even records this difference: it quits Excel in finally and the generation export does not.

The smallest fix is to call oExcel.Quit() right after that Close. I could instead move the generation export into the same try/finally shape as the ShuDian method. That is a bigger restructure, though, and changes how its errors surface, which is not what I am after here. One edge case remains: if Close throws, Quit is not reached. Whether COM references are released elsewhere still needs a look. The ShuDian comment has to be reworded so it no longer claims that only it quits Excel, while keeping its point about the error dialog. A test should check that no extra Excel process remains after a generation export.